In Memory Match, the first stage, Grass, should be the simple one: nine plain random pairs, with one card recorded for each match. Today that behaviour is tied to the Fire environment, so a player who picks Grass gets the harder set-matching mode instead. The per-environment quiz name, such as "MemoryMatchGrass", and the reset scene state should also be ready as soon as the scene loads, not later in start-up. Scores, high scores and the Grass award need to line up with the stage the player actually chose.

Right now MemoryMatchController reads ActivityManager.Instance.EnvironmentType in Start. Also in Start, it resets SceneStateManager and sets QuizName to "MemoryMatch" plus the environment. When it builds the card set, Fire is the one environment that calls GetRandomPairs(9, ...). Every other environment goes down the path that records every card in a matched set. The match handler also tests Fire twice: once to add a single card per match, and once, negated, to add each card from _cardList. The stage flow elsewhere treats Grass as the entry stage, and Rock and Water unlock above silver on "MemoryMatchGrass". So the plain-pairs mode is keyed to the wrong environment.

I'll change all three Fire comparisons to Grass. They have to move together. If the card-set check and the recording checks disagree, a stage would deal pairs but record whole sets, or the other way round, and the recorded Cards would be wrong. I don't want to add a new mode flag. The environment type is already the thing that picks the variant, so I'll keep using it.

I'll also move the setup block, meaning the ActivityManager lookup, environment, ResetState and QuizName, from Start into Awake. Other components in the scene probably read QuizName or the scene state in their own Start. With the current order they could see a stale name, or have their state wiped by a reset that runs after them. Awake runs before any Start. This relies on ActivityManager.Instance already existing when Awake runs. It should, since the environment is chosen in an earlier screen, but that still needs a check.

A test should pick Grass in Memory Match and check that 9 pairs are dealt. It should also check that one card is recorded per match, and that the score is saved under "MemoryMatchGrass".